Tests that seed the service's SQLite database directly (connected clients, incoming-call records) fail under Mono once a WSHttpBinding call has run on the same thread. The completed transaction scope left behind on that thread breaks opening the database. Seeding has to work reliably after service calls, and it should use the same database connection setup as the service itself.

Right now the test helper `RunningService.Database()` builds its own `Model_SCS` over a hand-written SQLite connection string with `Enlist=False`. The idea was that the ambient transaction Mono leaves behind after a WSHttpBinding call would otherwise hold the write lock. In fact what the calling thread inherits is a completed TransactionScope, and EF's Open trips over it no matter how the connection string is set. So I want to stop fighting the thread's state and do the seeding somewhere that state doesn't exist: a brand-new thread.

I'll replace the factory with `WithDatabase(Action<Model_SCS>)`. It opens the database through `Service.OpenDatabase()`, so the tests share the service's connection setup instead of a duplicated string. It runs the work on a new thread and joins it. Any exception is captured and rethrown wrapped in an `AggregateException` so that test failures still surface. The seeding call sites change from `using` blocks to lambdas, and tests should confirm that seeded rows show up through the REST `ConnectedClient` endpoint after earlier service calls.